The radiobus booking test sets the pickup date and time by reaching into the live Android activity and poking the DatePicker and TimePicker widgets directly. I want it driven entirely through the shell commands, like the other steps, so it no longer depends on Android view types.

Right now the test runs shell commands to tap and pick items. Then it grabs Device.Current, finds radiobusData with FindViewById, and calls UpdateDate with pickup.Month - 1 to allow for the zero-based month. It also finds radiobusOra and assigns Hour and Minute. That is the only place the test touches Resource.Id and the Android widget classes directly, so it breaks the shell abstraction and ties the test to the platform. I'll replace it with two "type" commands. The date goes in as yyyy-MM-dd and the time as HH:mm, which is 24-hour, matching how Hour was set before.

The month offset no longer sits in the test. So the "type" handling for date and time pickers, which probably still needs adding in the shell or device layer, must parse these strings and apply the zero-based month itself. It should also set the picker's fields rather than insert text. A test should pin that a pickup like a single-digit month, or an afternoon hour, ends up in the pickers exactly as given.